Opening the opening-stock stocktake for a warehouse sometimes returns a stocktake that belongs to a different warehouse, or fails to find the right one. GetGoodsStocktake(theWarehouse) should return only the most recent stocktake recorded for that exact warehouse, even when other warehouses have later stocktakes.

Today GetGoodsStocktake calls DataPortal.GetPrev with a predicate that compares theWarehouse.Data to d.TheWarehouse using Equals. That depends on how the stored warehouse objects compare to each other. If the database hands back separate instances, or Equals is not overridden, the match goes wrong, and a later stocktake of another warehouse can be picked. The likely cause is reference identity. The right identity is the database ID. So I take the container from DbPersistence.DatabaseManager.dbManager.GetDbcontainer, get the warehouse's ID once with db.GetID, and compare it inside the predicate with db.GetID(d.TheWarehouse). I could override Equals on the warehouse type instead, but that would change comparisons everywhere. It also still needs a look at how the persistence layer treats instances.

The seed data in the tests gains a stocktake QC-002 for the Side warehouse, dated later than QC-001 for Main. The test should then ask for Main's stocktake and pin down that it gets QC-001, not the newer QC-002. If a warehouse has no stocktake, the existing fallback that creates a new Db.GoodsStocktake still applies.